The car-parts tests name their "off" material Off2. The awkward name exists only because the shared player test helpers, which the test file imports statically, expose a public static GameObject called Off that is always null. That stray field invites confusion about which Off a test means, and it forces odd names in test code. I'd like the helper kit to stop exposing that meaningless member. The car-parts tests should then use the natural pair of names, On and Off, for their two materials, with every test behaving exactly as it does now.

CarPartsTests declares two static placeholder materials, On and Off2, each built from a null shader. The meter test hands them to a ledkijelzoscript led as its on and off materials and then checks with Assert.Same that the renderer's material switches to Off2 once ignition is turned off. The headlight test assigns Off2 as headlightscript.MOFF and later checks that a switched-off state's renderer holds Off2. The file has a using static PlayerKit directive, and PlayerKit carries a public static GameObject field named Off that is initialised to null. That field is probably why the material was given the suffix: naming it Off would mean the same short name in two places, one a Material and one a GameObject.

As far as I can tell, the PlayerKit field does nothing useful. It is always null and has no documentation. I could simply rename the material and leave the field, because a member declared in the class itself wins over one pulled in by using static. That would still leave an ambiguity for readers, though, and a trap for the next test file that imports the kit. Removing the field from PlayerKit fixes the underlying cause, and the material can then take the plain name Off.

The risk is other code that reads PlayerKit.Off, directly or through its own using static. Before deleting the field I need to search the test project for any such use. A bare Off in another test file that relied on the import would stop compiling, which is at least loud. A file that declares its own Off would silently keep working. Inside this file, every use of Off2 has to move to Off: the field declaration, the led's off material, the MOFF assignment, and both Assert.Same checks. Otherwise the file won't compile.

This is a rename with no behaviour change, so the existing tests are the specification. The meter test should still see On while ignition is on and Off after it goes off. The headlight test should still end at currentState 0, with the light disabled and the renderer on Off. Both should still finish with Engine.Exceptions empty. The whole test suite should build with no remaining reference to the removed helper field.